Order tax comes out wrong. Our menu prices already include tax, so the order total is the gross amount the customer pays. The tax, though, is worked out as a percentage added on top of that total: a 22.00 order at 10% shows 2.20 tax instead of the 2.00 it actually contains. The stored tax on orders, both when they are created and when they are saved, and the tax and net figures on the order screen should all be the share of tax already inside the total. The total itself must not change.

Right now the controller sets `order.Tax = TotalPrice * TaxPercent / 100` when an order is created, and does the same on `dbOrder` when an order is saved. The order form control uses the same formula for `tax` and then takes `priceWithoutTax = sum - tax`. That is only correct if `TotalPrice` is a net amount. But `TotalPrice` is the sum of the item prices, and those are gross. The fix is to pull out the included share: `TotalPrice * TaxPercent / (100 + TaxPercent)`.

I keep `TotalPrice` as the gross item sum and change only the tax expression in all three places. The other option is to treat item prices as net and add tax to the total. That would change what customers are charged, and it would break every stored total and voucher comparison, so I don't do it. The rate stays frozen as `TaxPercent` on the order, and only the divisor changes. When `TaxPercent` is 0 the divisor is 100 and the tax is 0, the same as before. The comments that give worked examples need new numbers: 22.00 at 10% gives 2.00 tax and 20.00 net.

The tests encode the old figures, so they have to change. The 27.00 order at 10% now has a tax of 27·10/110 ≈ 2.4545, checked as 2.45 to two places. The fully covered voucher order with a total of 20.00 gives about 1.818, so I compare `Math.Round(a.Tax, 2)` against 1.82 inside the tuple assertion, because tuple equality has no precision argument. In the save test I change the edited item price from 30 to 33 so the expected tax is exactly 3.0 (330/110). That keeps the exact tuple comparison and still shows that saving recomputes the tax from the items.